Clicking in the MDI form's search box does not open the results list for the text already there. Enter and Escape pressed in the box do nothing to the list either. Search should answer clicks and keys again, so the list can be used without the mouse.

RepositoryItemSearchControl1_Click and RepositoryItemSearchControl1_KeyDown hold the intended behaviour. The click handler brings SearchUC up if it is not already showing on the form, then calls ShowSearch with Search.EditValue. The key handler exits when SearchUC is hidden and otherwise handles Enter and Escape. Neither sub has a Handles clause, so nothing calls them, and the box sits inert. The same missing wiring shows up on GlobalJctForm's buttons, grid, combos, option buttons and its Load, KeyDown and FormClosing handlers, so this looks like one broad loss of event hookups rather than a fault in these subs.

I will add Handles RepositoryItemSearchControl1.Click and .KeyDown rather than AddHandler calls. That keeps the wiring declarative and matches how the other forms are being repaired. It also assumes RepositoryItemSearchControl1 is declared WithEvents, which I still need to check. I also need to confirm no designer or constructor code already attaches these subs, since that would make them fire twice. A test should check that one click opens the list once, that Enter selects the highlighted row, that Escape closes the list, and that Up and Down still go through the form's key preview.